When a house has no cover photo, the cleanup that is supposed to remove that house's empty photo records deletes the wrong rows or none at all. It filters by the photo's id instead of the house's. Orphaned empty photos for that house should be removed correctly.

In the loop over rows, I read id_cas from column 1 and id_foto from column 2. When portada is empty, the code runs a DELETE on the foto table filtered by id_casa and LENGTH(foto) = 0, and then continues. But it passes id_foto as the id_casa value. A photo id compared against the house column matches some unrelated house, or nothing. So this house's empty photos stay, and another house's empty photos may be deleted.

The fix is to use id_cas in that query, since that is the house id the row already holds. After that, id_foto has no other use in this block, so I drop the local instead of leaving it unused. I keep the string-concatenated query as it is, because changing how queries are built is a separate concern. A test should set up two houses, one whose id equals the other's photo id, give the first house an empty cover and zero-length photos, and check that only that house's empty photos are deleted.